The shop item that unlocks from a daily streak never builds a streak. Coming back the next day restarts the count instead of continuing it, so only same-day openings add up. Visits on consecutive days should keep counting toward the item's price.

For an item not yet bought (OBJECTBUY plus numb not equal to 1), the shop check in ShopPrice continues the DAYDOG count only when LASTDAY equals today's DayOfYear or today plus one. The stored LASTDAY is written from the current DayOfYear, so in normal play it cannot be tomorrow. The "+1" clause therefore never matches. A return on the following day falls into the restart path, which the surrounding comment says sets the count back to 1. The comparison is simply reversed: the intent is that yesterday's LASTDAY continues the streak. I flip it to DayOfYear - 1 and keep the same-day clause and the LASTDAY update. I also reword the comment so it says the count covers today or the day before.

One edge case stays as it is: on the first day of a new year, yesterday's LASTDAY is a large value, so the streak still restarts there. That probably deserves its own look. A test should pin three cases. LASTDAY set to yesterday continues the count and moves LASTDAY to today. LASTDAY set to today also continues it. LASTDAY two or more days back restarts it at 1.